Iterating the security-stick collection from COM clients doesn't work. MoveNext keeps reporting more items without ever advancing, so loops never end, and Current never yields an actual entry. Generated index keys can also collide when a key ends in a digit, so distinct entries overwrite each other. Iteration should visit each entry exactly once and then stop, and every key plus index pair should map to a unique key.

Right now `MoveNext` and `Current` each call `_items.GetEnumerator()` afresh. A brand-new enumerator is created on every call. On a non-empty dictionary `MoveNext` therefore always returns true, and `Current` reads from an enumerator that was never advanced, so it only gives back a default value. I'll keep one `IEnumerator` in a field. `MoveNext` creates it lazily, advances it, and drops it back to null once it reports the end, so the next loop starts over. `Current` returns null when no enumeration is active. `Clear` must also reset the field, because after clearing, a live enumerator over the modified dictionary would probably throw on its next move. Changing the dictionary between `Add` and `MoveNext` mid-loop likely has the same issue and is worth a look.

The key builder joins `key` and `keyIndex` directly, so "A1" with index 1 and "A" with index 11 both become "A11". Putting an underscore between them removes that ambiguity. Any stored or hard-coded keys in the old format need checking elsewhere.

Tests should pin down:
- a loop over N items returns N distinct entries and then false;
- a second loop restarts;
- `Current` is null before the first move;
- the two colliding keys now stay distinct.